The pause test only checks that no new MP3s appear while paused and that fewer than four exist. It would still pass if pausing silently dropped files from the queue. The test should confirm that all four files are still accounted for while paused.

Right now, after pausing, the test pumps the UI for 2000 ms. It then asserts that Mp3s() still equals the held count and that held is below 4, and resumes through toolStripButtonResumeAll_Click. Nothing checks the queue itself. A regression where pausing clears or loses pending entries would still satisfy both assertions.

I want the paused state to account for every file. Each of the four files is either counted in main.FLACFilesProcessed or still shown as a UCProgress control in the progress form's flowLayoutPanelFLAC. So waiting plus processed should equal 4. I'll read the panel with Ui.Get, filter its Controls with OfType<UCProgress>() so unrelated child controls are ignored, and count them. That needs System.Linq.

I'm using the processed counter instead of the MP3 count because a conversion that was in flight when paused could probably be mid-write. The counter is the form's own bookkeeping. I still need to confirm that a finished file's control really leaves the panel, or the sum will exceed 4.